A form rule like xdUtil:Match(string(.), "[a-z]*") flags valid input such as "ann" as an error, so the form shows the rule's message and is not valid. A value the whole pattern matches should pass, so these validation rules work as authors expect.

Match in the service's Util namespace calls Regex.Matches(value, pattern) and accepts only when the result count is exactly one and that first match starts at index 0 and spans value.Length. A pattern that can match the empty string, such as "[a-z]*", matches "ann" in full and then also yields a trailing empty match at the end. That gives two matches, so the count test fails even though the first match covers the whole value. Relaxing the test to count >= 1 keeps the same index-and-length check on outcome[0], which is what really decides the answer. I could anchor the pattern or switch to a single Regex.Match, but the one-condition change is smaller and keeps the current structure. I still need to check what Match returns when that branch is not taken.

The test adds an errorCondition on /my:order/my:employee to the postback manifest's customValidation. It then posts a Refresh with "ann" and asserts that "Lower case letters only." is absent from form.Xhtml and that form.Valid is true.